Our own generic event-args types are referenced as `System.EventArgs<…>` throughout the pattern-data code. They sit in the framework's `System` namespace, which is confusing and risks collisions. The types should be used from the project's own namespace. Every event declaration and every place that raises an event with them should compile against the relocated type. Event behaviour for subscribers must stay exactly the same.

In `StateDataBase`, the `Changed`, `PropertyChanged` and `CommentsCollectionChanged` events all declare their handler types with the fully qualified `System.EventArgs<…>`. `FireCommentsCollectionChangedEvent` also builds its args with `new System.EventArgs<CommentsChangeType, ICommentData>(changeType, item)`. Once the generic args type no longer lives in `System`, every one of those qualified references stops resolving. So the fix is mechanical: drop the `System.` qualifier and refer to `EventArgs<…>` unqualified. The same edit is needed in the diamond data, module-arrangement metadata and machine base classes, and in other consumers.

I prefer unqualified names over a new fully qualified path or a forwarding shim left in `System`. A shim would keep the type in the framework namespace, which is what we want to avoid. Unqualified names also read like the newer table code. I still need to check that this file's using directives bring in the namespace that now holds the type, probably the infrastructure one.

The generic and non-generic `EventArgs` differ in arity, so an unqualified `EventArgs<T>` cannot bind to `System.EventArgs`. The weak-event add/remove logic and the constructor arguments stay as they are. A test should subscribe to `CommentsCollectionChanged` and check that the handler receives the same change type and comment item that were passed in.